When an offense is being recorded, the teachers who have approved extra duties for the selected students' classes are never found. The query filters tblExtraDuties by teacher name where it should filter by class. Extra-duty teachers and duty types need to appear for those students, so that the teacher verification and notification steps that follow can use them.

Right now I collect the distinct Class values of the students whose StudentID is in studentIds. I then load the approved rows of tblExtraDuties. The filter on those rows asks whether classes contains the row's dtTeacherName. A teacher name will practically never equal a class name, so im comes out empty. As a result UniqueDuty, which joins Students_ to im on Class equals dtClass, is also empty. The projection and the later join both work on dtClass, so the filter was clearly meant to test dtClass too.

The fix is to compare the dtClass field against classes and leave the projection and the join alone. That column is the one the join already keys on, so it is the consistent choice. One edge case: Field(Of String) on a DBNull dtClass gives Nothing, and Contains simply rejects that row. A test should seed an approved duty whose dtClass matches a selected student's class and a teacher name that is not a class. It should then assert that UniqueDuty returns that teacher and type. Unapproved rows should stay excluded.